Several local names in the custom-resolution code say the wrong thing. In the NVIDIA route the values read from the EDID preferred timing have cryptic names that look like pixel clock, active, blank and porch values, but they are passed straight into the native timing in a different order of meaning. The EDID writer calls a 10 kHz-unit clock "pcKhz". The stretched-resolution job calls a same-size check "other" and a pending flag "after". I want names that match what each value actually holds, with no change in behaviour, so the next person does not misread the timing data.

In CreateCustom's NVIDIA branch, when TryGetNativeTiming fails, the code falls back to EdidEditor.TryGetPreferredTiming and feeds its nine out values, in order, into the NvApiNativeTiming constructor along with 1, 1. The locals are named pc, ph, phb, phfp, phs, pv, pvb, pvfp, pvs. That reads as pixel clock, horizontal active, blank, front porch and sync. But the fields the code later reads back are HVisible, VVisible, HTotal, VTotal and RefreshHz, so those names probably do not describe what sits in each position. I will rename them hVisible, hFront, hSync, hTotal, vVisible, vFront, vSync, vTotal and edidRefreshHz, and keep the argument order exactly as it is. I still need to confirm against TryGetPreferredTiming's own out-parameter declarations that each position really carries that quantity, because the point is to make the names true, not just different.

The local tsrc sits beside an outer variable named timingSource and is assigned to it at the end of the branch. I will call it nvTimingSource so it is clear it belongs to this route. The two-step adjusted temporary, which only rebuilds the timing with RefreshHz set to the requested rate, becomes a single assignment. The log line keeps its text.

Outside this file the same cleanup applies. In the EDID DTD writer, pcKhz holds hTotal × vTotal × refresh divided by 10,000, so it is in 10 kHz units, and pixelClock10Khz says that. Its 1 to 65535 clamp and its byte packing stay the same. In StretchedResolutionJob, hadOtherCustom comes from HasCustomResolution(width, height), the same-size lookup. The nearby comment already warns that it differs from HasOtherCustomResolution, so the name should be hadCustomAtSize. The flag after reads "stretch.customPending", so wasPending fits, and the comment that names it needs the same rename.

Nothing here should change runtime behaviour. The argument order, the undo keys, the boot-time comparison and the stamp logic all stay as they are. A test worth having feeds a known EDID whose preferred timing is distinct in every field down the fallback path. It should check that the resulting timing's HVisible, VVisible, HTotal, VTotal and RefreshHz come out as expected, and that the timing source reads edid-dtd, which guards against a reordering slipping in later.